The byte arrays that other players send through RPCs are turned back into objects with a BinaryFormatter that will build any serializable type named in the stream. Only the game's own network data ever travels this way: session data, move history, game mode, clock settings and shop items. Deserialization should build only the types those payloads are made of. Any other type named in the incoming bytes should be refused with an error instead of being built.

The byte-to-object helper in NetworkCalls creates a plain BinaryFormatter and deserializes whatever arrives in a MemoryStream. If the array is null it returns null. Otherwise the formatter resolves every type named in the stream and instantiates it, with no restriction. The RPC payloads are built from a small, known set of types: SessionData, Skin, GameModeType, PanelType, ToggleData, ChessPieceData, SVector3, SQuaternion, HistoryData, HistoryState, ClockData, the ClockController enums and ClockSettings, ShopItemNetworkModel, ItemState, TimerElement and TimerType, plus the List<> wrappers around some of them. So I can name that set up front.

I'll attach a SerializationBinder to the formatter. Its BindToType looks the requested type name up in a static array of those types by FullName and throws SerializationException for anything not in it. An allow-list in a single static array keeps the set visible next to the RPC code, and it is easy to extend when a new payload type appears. I match only on the type name and ignore assemblyName, because the sending client's assembly identity should not matter here.

There are edge cases to check. Nested types such as ClockController.ClockType have a FullName with '+', and the stream should use the same form. For List<ToggleData> and the other generic lists, the FullName embeds assembly-qualified type arguments. That only matches if the typeName the formatter passes is written the same way, so I need to verify it. Any field type I've missed, an array for instance, will now throw, so I'll walk each data class's fields. Callers probably don't expect an exception from this helper, so I should check how they behave when one surfaces. A test should round-trip each payload kind and confirm that a stream naming an unlisted type throws SerializationException.